The tutorial hint component still subscribes to the view model's old skill-type event, which the view model no longer raises under that name. The tutorial needs to react again when the skill type is set, so the category and equip hints keep following along.

Right now the tutorial component hooks OnSkillTypeChanged onto viewModel.SkillTypeChange during setup and unhooks it in OnDisable. Alongside the subscription, setup briefly activates the hint panel to cache the pointer, and OnDisable deactivates both categoryHintPanel and equipHintPanel. The view model now exposes the notification as skillTypeSetted, so the old event name here either fails to compile or points at something that never fires. In either case the tutorial stops learning about skill type changes.

I am renaming both the subscribe and the unsubscribe to skillTypeSetted, and I am changing them together so OnDisable removes exactly the handler that setup added. The name is unclear, but I am keeping it because it must match the view model's member. The handler's signature probably still fits, though I should confirm the delegate type matches. Other subscribers to the old event probably need the same rename, so I still have to search the project for them. A test should check that setting the skill type on the view model calls OnSkillTypeChanged while the component is active, and stops calling it after OnDisable.